Outgoing socket messages in the client pick their message ids from several unrelated definitions. The table-board code uses `OpMsgId`, the voice code uses `OpType`, the room code uses `AppConst` constants and `_Msg_ID`, and other places use a `MsgId` enum whose member names are inconsistent. The same request can end up under different spellings, and adding a message means guessing which table to edit. Every send should take its id from the single shared `MsgId` enum in `Selrevio.Proto`, under that enum's naming. The wire ids each request uses today must not change.

Today the game-table module sends its requests through `WebSocketManager.Send` with ids taken from `OpMsgId`. `SelectRoleReq` uses `OpidCSSelectRoleRequest`, `VoteReq` uses `OpidCSVoteRequest`, the end-of-speech request uses `OpidCSEndOfSpeech`, the abandon-vote request uses `OpidCSAbandonVote`, and `SetClickSpeakReq` uses `OpidCSClickSpeakReq`. Each of these sends to `WebSocketManager.SERVER_ID_LOGIC`. Other modules do the same thing with `OpType`, `_Msg_ID`, `AppConst.MsgId_*` and older `MsgId` members such as `CsReady`, `Cspheartbeatrequest` and `Cliententersettings`. The root problem is that nothing is authoritative. Each module carries its own copy of the id table, and those copies can drift from each other.

I'm moving every call site onto the one `MsgId` enum in `Selrevio.Proto` and using its current member names. In this file that gives `CsselectRoleRequest`, `CsvoteRequest`, `CsendOfSpeech`, `CsabandonVote` and `CsclickSpeakReq`. The other modules get `Csready`, `CsunReady`, `CsstandUp`, `Csauth`, `CsplatformHeartbeatRequest`, `CsincrTimeRequest` and so on, and files that don't import the namespace yet need the `using Selrevio.Proto` line. I could keep `OpMsgId` and alias it to the new values instead. That would leave two names for the same id, which is the ambiguity I'm trying to remove. So I'd rather touch every call site once and then retire the old tables.

Retiring those tables has a knock-on effect. Something that lived beside them may have to move. I'm declaring a `SkillType` enum inside `TableBoardMod` with members None, Dreamer, SniperWolf, Possess, Casting, DreamerWolf and ChooseCard, numbered 0 to 6. The gaming page uses it to decide which skills get their own action root. Any code still referring to an older location of that enum probably needs its references updated, and I still need to check that. The deleted id definitions may also be used in places beyond the send calls, such as message-handler registration or receive-side switch statements, and those need a look too.

The main risk is that the wire value changes without anyone noticing. Every send casts the enum to int, so an enum member with the wrong number still compiles and goes out under the wrong id. For each pair of old and new names I have to confirm the numbers are equal. That matters most where the new name isn't an obvious respelling, such as `Cliententersettings` becoming `CsclientSettingsRequest` or `CSIncrTimeReq` becoming `CsincrTimeRequest`. The server-id argument stays exactly as it is: `SERVER_ID_LOGIC` here, `-100` in the platform sends, and the default elsewhere. The odd case is `SCGameOpenMic`, which is sent from the client even though it has an SC name. I'm keeping that send and mapping it to `MsgId.ScgameOpenMic` without changing what it does.

A test should capture the id that `Send` receives for each request and assert it equals the id sent today. It should cover select-role, vote, end-of-speech, abandon-vote, click-speak, ready and unready, stand-up, auth, heartbeat and the voice reports. It should also check that the serialized payload and the target server id are unchanged. A compile check that no remaining code refers to `OpMsgId`, `OpType` or the `AppConst` id constants will show the migration is complete.